After a user opens the hard-decoration (YingZhuang) panel, enters ceiling mode, places a ceiling and then leaves ceiling mode with the Ceiling control, the YingZhuang toggle still shows as on. The toggle should reflect the real state once ceiling mode ends, so that the UI does not tell the user a mode is active when it is not.

In `UIYingZhuang`, a value-changed listener receives `on` and calls `Ceiling.Initialize()` or `Ceiling.UnInitialize()`. Nothing in that listener touches the `yingZhuang` toggle, so after ceiling mode ends it probably keeps the stale isOn value. The existing ceiling test starts with the Ceiling control, so it never turns on the YingZhuang toggle first and cannot see the mismatch. My fix is to set the toggle's state from `on` in that same listener, next to the Initialize/UnInitialize branch. I use `SetIsOnWithoutNotify` rather than assigning `isOn`. Assigning would fire the toggle's own listeners, which could re-enter this handler or initialize ceiling mode a second time, and I only want the visual state to follow.

For the test, I turn on `UIRoot/Canvas/YingZhuang/YingZhuang` before entering ceiling mode. The rest of the flow stays as it is: pick, click to place, dump roof0, press Ceiling again. Then I dump `UIRoot/Canvas/YingZhuang` and assert that the YingZhuang child reports `Toggle isOn=False`. The existing roof0 mesh, "退出吊顶模式" and no-Exception checks stay, so the earlier toggle click must not break placing the ceiling.